When a Gezel simulation is running and I switch to another open file and back, the console output panel sometimes shows the same lines twice. Lines can probably also go missing when output arrives just as the file is selected. This happens most easily when I leave and return quickly, before the panel has caught up with the simulation. After any sequence of switches, the console for the selected file should show every line its simulation produced exactly once and in order. Without that, long runs give output that cannot be trusted.

Today the console control subscribes handleOutputReadyEvent and simulationStartedEventHandler to the selected file's simulation. The simulation raises these on its worker thread. Each handler checks InvokeRequired, marshals itself with Invoke, and on the UI thread runs only if isSelected(sender) holds, meaning the selected GezelTextFile's Simulation is the sender. When a file is selected, Instance_SelectedItemChanged clears the box, appends OutputBuffer.ToString(), and then subscribes.

There are two ways this goes wrong. First, isSelected only asks which simulation is selected, not whether it is still the same selection. The worker can be blocked in Invoke with a chunk of text. Before the UI thread gets to that call, the user can leave the file and come back. The new selection's replay already copies that chunk from OutputBuffer. Then the queued call runs, finds the same simulation selected, and appends the chunk a second time. Second, copying the buffer and subscribing are two separate steps with no ordering against the worker. Text written between them is missed. Text written before the copy but published after subscribing is doubled.

For the first problem I want every subscription tied to one selection. I will keep a counter that Instance_SelectedItemChanged increments. A small wrapper, forThisSelection, captures the counter's value when it is created. It marshals to the UI thread and calls the real handler only if the counter has not moved since. A late event from an older selection is then dropped, even when the same file is selected again. Dropping is right because that selection's replay already contains the text. With marshalling moved into the wrapper, the plain handlers become one-liners: append the text if it is not empty, or clear the box. Comparing simulation identity, as now, cannot tell two selections of one file apart, so the counter is needed.

The wrapper is a closure, so a freshly built delegate no longer compares equal to the subscribed one. The old comment relied on that equality when removing. So I have to store the exact delegates in outputReadyEventHandler and simulationStartedEventHandler when subscribing, and remove those same instances in Instance_SelectedItemChanging.

For the second problem, the reader and the writer need a common lock. I will copy the buffer and add the subscription while holding a lock on OutputBuffer, and append the copy only after the lock is released. On the simulator side, Publish has to run the work that writes the buffer, slice off the new text, and snapshot SimulationOutputReady, all under the same lock. So Setup's body and the body of Step move into Publish. The event must be raised after the lock is released. Otherwise the worker would sit in Invoke holding the lock while the UI thread waits for that lock, and both would block. With this ordering, each chunk lands either in the copy or in an event the new subscription receives, never in both. The MicroblazeCosimulation output subscription still uses the plain handleOutputReadyEvent, which no longer marshals. That path still needs a look.

A test should pin down the timing case. Start a long run on one file, then switch away and back twice within one step of the UI thread while the worker waits to hand on output. Afterwards, the console should hold each "cycle" line exactly once and in order.